The barcode SMP integration's entity classes, such as BarcodeDeviceManifest, BarcodeResource, BarcodeResource_InProgress and BarcodeDataClass_InProgress, are still written against the old Entity Framework object layer under System.Data.Objects. We want the project on the newer standalone Entity Framework package. Against that package these classes no longer line up, and a mixed setup is fragile. Every entity class needs to bind to the newer framework's object types, with no change to entity names, keys, nullability, serialization or property behaviour. Callers and the stored data must see the same model as before.

Today BarcodeDeviceManifest is an EntityObject-derived class in the ValmeVel.Barcode.SMPIntegration namespace. Every framework reference in it is fully qualified through global::System.Data.Objects.DataClasses. That covers the EdmEntityTypeAttribute on the class, the EntityObject base type, the EdmScalarPropertyAttribute on each property, and the StructuralObject.SetValidValue calls inside the setters. The key properties are ProcessGuid and ResourceGuid, both with EntityKeyProperty=true. BatchGuid and ResourceTypeGuid are non-nullable non-key Guids. DeviceMD5 and ServerMD5 are nullable strings.

The need comes from moving to the standalone Entity Framework package. There, the same types live under System.Data.Entity.Core.Objects.DataClasses rather than the old System.Data.Objects.DataClasses location. While these classes name the old location, they attach to a different runtime than the context and metadata the project is moving to. EntityObject-based entities have to agree with the framework that materializes them. Because every reference is written with global:: and a full namespace, a using directive or alias would not fix anything. Each qualified name has to change where it stands.

I am choosing a straight namespace swap over rewriting these as POCO entities or regenerating them from a different template. The swap leaves the class shape exactly as it is. The names passed to ReportPropertyChanging and ReportPropertyChanged stay the same, as do the key and nullability flags on the attributes, the DataContract(IsReference=true) and Serializable markers, and the mix of guarded and unguarded setters. ProcessGuid and ResourceGuid only report a change when the value differs, while BatchGuid and the others always report. Changing that pattern or the base class would be a behavioural change, and that is out of scope here.

A few details need care. SetValidValue is called in two forms. The Guid setters use the two-argument form. The string setters pass an extra true, meaning nullable, before the property name. Both forms need to resolve to the newer StructuralObject with that argument unchanged. The class-level NamespaceName and Name in EdmEntityTypeAttribute must stay "ValmeVel.Barcode.SMPIntegration" and "BarcodeDeviceManifest" so the CLR type still maps onto the conceptual model. I should also make sure no old-namespace reference remains anywhere in the file, including parts outside the property blocks I usually look at.

The same rewrite is needed across the sibling entity files: BarcodeResource, BarcodeResource_InProgress, BarcodeDataClass_InProgress, and probably others. The partial classes among them, BarcodeResource and BarcodeResource_InProgress, also have OnXChanging and OnXChanged hooks, which stay as they are. Beyond the entities, the object context, any EntityCollection or EntityReference navigation usages, and the metadata assembly attributes probably use the old namespace too and still need a look. Project references and the connection string metadata likely need updating as well. I will grep the whole project for System.Data.Objects so nothing is left bound to the old runtime.

A test should load each entity through the context and check that the keys still match: ProcessGuid plus ResourceGuid for BarcodeDeviceManifest. It should confirm that assigning null to DeviceMD5 or ServerMD5 is accepted. It should confirm that changing a tracked property still raises the right change notifications and marks the entity modified. A round-trip through DataContract serialization would show that IsReference handling is unchanged. A simple compile-level check that no type in the assembly references System.Data.Objects would also catch stragglers.